Several enum members this test case relies on have been renamed in the shared model code to an upper-case, underscore style. The compliance subtest "none" value and the authentication message type for a get-certificate request now use that style. This test file still refers to the old mixed-case names, so it no longer builds alongside the rest of the test cases. Bring this file in line with the renamed members so the project compiles again. Its behaviour, meaning the captured messages, the coil handling and the certificate lookup, must stay exactly the same.

This test case stores each capture in a QIvalidationhelper tagged with ComplianceSubtestEnum.None, in both the branch that uses ctCoilType and the one that uses CoilType.Primary_A1. Later it filters the stream service's AuthMsgList for entries whose AuthMsgType is AuthenticationMsgType.Get_Certificate. The sibling test files are switching to ComplianceSubtestEnum.NONE, AuthenticationMsgType.GET_CERTIFICATE and AuthenticationMsgType.CERTIFICATE. MsgDecodedEnum.ManufacturerCode is also becoming Manufacturer_Code. So the enum declarations have probably been renamed, and any file still using the old identifiers stops compiling.

The fix is a straight rename at each use site: None becomes NONE in both helper constructions, and Get_Certificate becomes GET_CERTIFICATE in the FindAll predicate. I could add aliases to the enums for the old names, but that keeps two spellings alive. The other test files are already being edited to the new names, so matching them is the consistent choice. Nothing else in this file changes: the wait for 30 valid messages with the ten-minute delay, the caching toggle, the coil sequence and the default-start-time AssersionMsg all stay as they are. I still need to search the rest of the project for remaining old spellings, including ManufacturerCode and Certificate, in files not yet updated.

The edge case to watch is whether the renamed members keep the same underlying numeric values. If they do not, any persisted or serialized enum values, or anything that compares against raw integers, could shift. I should check the enum definitions for that. The main test is that the solution builds. Beyond that, a run of this authentication test should still collect the same get-certificate messages and reach the same verdict as before.